The weapon definition files for the Horn of Africa region are cluttered with throwaway second names for objects that already have one. A weapon, scope, ammo or upgrade is built under one variable, copied into another, and only the copy is registered or wired up. Readers then have to check that the two names refer to the same object. I'd like these definitions to use one name per object throughout, so they read plainly and are easier to review and extend. The registered items, their Ids, their region keys and their links must come out exactly as they do now.

Right now each definition builds an object and then immediately binds it to a second variable. For example, weapon1 is copied into local1, and local1 is what gets stored in Item.Dictionary, added to LocalLocations.region.Weapons under the current Count, and given its region and infiniteAmmo. The same pattern repeats on a smaller scale inside every loop. scope1 becomes scope2 before it is registered and put into scopeArray1. ammo1 becomes ammo2. Each upgradeN is copied into an upgradeN+1 before the dictionary write, and for stocks before the write into upgradeArray1[stockLevel]. The second variable is never modified on its own and is never used apart from the first. It adds noise, and it makes the numbering misleading: upgrade2, upgrade4 and so on look like separate parts but are not.

Dropping the alias is only correct if these are reference types. If Weapon, Scope, Ammo or Upgrade were structs, the alias would be a copy. Setting local1.region after the dictionary insert would then leave the stored entry without a region, and removing the alias would change behaviour. All of them go into Item.Dictionary together, so they very probably share a common Item base class and are therefore classes. I'll still confirm that before touching anything. Once that holds, each pair is one object under two names, and using the original name everywhere changes nothing.

I'm deliberately keeping this to renaming uses back to the first variable. The code does suggest bigger tidy-ups. The weapon is already built with an object initializer, and the South America file uses initializers for its scopes, so I could convert every loop body the same way or pull the repeated "assign Id, register in Item.Dictionary" steps into a helper. I'm not doing that because the order of nextId++ calls determines every Id. The order of Weapons.Add calls determines each weapon's region key, since the key is the current Count. A restructure makes it much harder to see at a glance that both orders are untouched. A pure substitution keeps every statement where it is.

There are edge cases to keep in place. The dictionary insert still happens before the weapon is added to region.Weapons, and region is still assigned after that add. scopeArray1 stays indexed by scopeLevel - 1, and the stock array stays indexed by stockLevel directly. Loop bounds stay as they are: scopes and muzzles run 1 to 5, while barrel, magazine, lock and stock run from 0. The stock maxLevel assignments that follow the loop still read from the same array slots. The existing comments stay attached to the statements they describe.

The same pattern exists in the sibling definitions, so those need the same treatment. One other rifle file also carries a second alias, weapon2, used only to set sniper. The bow file additionally aliases its ShopItem entries, item1 to item2 and item3 to item4, including the Related link back to the bow. The South America shotgun definition has the weapon2 and scope2 aliases too. Other weapon files probably follow the same shape and still need a look.

Since behaviour should not move at all, a test should compare state after loading, not lines of code. It should check that every Id registered in Item.Dictionary maps to the same kind of item with the same level and category. It should check that region.Weapons has the same keys in the same order, that each stored weapon's region is the region itself, and that its infiniteAmmo is the identical instance stored in Item.Dictionary. For the bow, the shop entries should still be keyed by their items and the arrow's entry should still list the bow as related.